The persistence adapters refer to entity types with a shortened prefix such as "Entities.PLCObjects.IOObjects.DiscretInput". That prefix only works because the compiler walks outward from the adapter's namespace until it finds an "Entities" namespace. If anything named "Entities" appears at a closer level, these references bind to the wrong place or stop compiling. I want every such entity reference in the adapters to point unambiguously at the real entity types. Reading of inputs, outputs, high speed counters, pulse train outputs and the other objects must stay exactly as it is.

This metadata adapter lives in JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters.Metadatas. Its switch reads child elements. The "I", "Q", "HSC" and "PTO" cases each call ReadWriteXmlHelper.ReadObject with a typeof(...) and then apply an "as" cast. The types are written as "Entities.PLCObjects.IOObjects.DiscretInput", "DiscretOutput", "PulseTrainOutput" and "Entities.PLCObjects.FunctionBlocks.HighSpeedCounter". C# resolves that leading "Entities" by searching the enclosing namespaces from the innermost outward. It looks at Metadatas, then Adapters, then PersistenceLayer, and only then reaches JaldeMex.Automation.SoMachineBasic, where the entity types actually live.

That lookup is fragile. If a namespace or type called "Entities" exists, or is later introduced, under PersistenceLayer or Adapters, it probably shadows the intended one. The typeof and the cast would then fail to compile, or could bind to a different type with the same name. The same pattern appears in the other adapters: HighSpeedCounterFunctionBlockAdapter's base type, the DedicatedInput collection, the drive adapters' FbParameterElementBase<short> casts and their "using Entities.PLCObjects.FunctionBlocks.Drive;" directive, the project descriptor's GlobalProperties and UserDefineFunctionBlock loop, and HardwareConfigurationAdapter. I want all of these anchored the same way.

I am writing the full JaldeMex.Automation.SoMachineBasic prefix at each site. An alternative is to add using directives for the IOObjects and FunctionBlocks namespaces and use short names. The HSC case shows why that is risky here. HighSpeedCounter and similarly named types may exist in more than one namespace, and a bare name could collide with types already imported through existing usings, such as DeviceEntities or IOObjects in the counter adapter. A global:: alias would also work, but the fully qualified namespace is closer to the style the files already use. In the drive adapters, the using directive has to be fully qualified too, because relative using directives inside a namespace block resolve the same fragile way. While touching the counter adapter, I will drop its CommonResources and Entities.GlobalResources usings. They look unused there, but that still needs a compile to confirm.

Behaviour must not change. Each typeof still passes the same runtime type to ReadObject, so the serializer provider picks the same serializer. Each "as" cast still yields null for a mismatched object, so the existing null checks after the "I", "Q", "HSC" and "PTO" reads behave as before. The quick-load path in HardwareConfigurationAdapter still reuses this.Value. The variable name highSpeedCounte and the odd indentation in the HSC and PTO cases are left alone. This is only a name-resolution fix.

For tests, the first check is that the solution builds. A round-trip test should read a metadata document containing I, Q, HSC and PTO elements and confirm each object lands in its collection with the right type. Similar round-trip tests should cover a high speed counter with DedicatedInputs, a drive block with Vel, and a project with GlobalProperties and user-defined function blocks, confirming their values load unchanged. It would also be worth searching the remaining adapters for leftover "Entities." prefixes that still rely on outward lookup.